The history window's code names things for the wrong job. The context-menu item labelled "Download again" and its click handler are named as if they removed entries, which is easy to mix up with the real "Remove from history" item. The "Clear history" link has a generic default name, and the routine that keeps it near the right edge is named after a path label. Anyone maintaining the window, or writing UI tests that find controls by name, is misled. I want these names to describe what each piece actually does, with no change in behaviour.

Today the history form builds a context menu whose first entry is the field `removeToolStripMenuItem`, given the control Name "removeToolStripMenuItem" and wired to `MenuItem_RemoveClick`. The handler's own summary says it raises RedownloadActionClick for each selected item's URL, and the layout code sets the item's text to "Download again". So the name says "remove" while the item re-downloads. Right beside it sits `removefromListToolStripMenuItem`, which really does remove entries, and that makes the mix-up worse. The "Clear history" link is `linkLabel1`. The method that pins it 20 pixels from the right edge is `ResizeLblPath`, which suggests a path label being resized.

None of this is a behavioural bug. The cause is stale or default naming, and the cost falls on readers. It also falls on tests, because the history test finds the menu item by the string "removeToolStripMenuItem" before calling PerformClick. A maintainer reading that test would think it exercises removal when it actually checks that a second completed download appears.

I'll rename each piece consistently across the field, its Name string, the key passed to `resources.ApplyResources`, and every use. The menu item becomes `redownloadMenuItem`, and its handler becomes `MenuItem_RedownloadClick`. The link becomes `clearHistoryLink`, and the positioning method becomes `PlaceClearHistoryLink`. I could just fix the doc comments, or rename only the handler. But a mismatched field or Name string would keep misleading the tests that look controls up by name, so a partial rename solves little. I'm deliberately leaving `label1`, `label2`, `panel1` and `toolStripMenuItem1` alone. Their generic names are bland but not actively wrong, and widening the scope adds risk for no clarity gain here.

The behaviour must stay identical. The link keeps its colours, transparent back colour, TabStop and `ClearHistory_LinkClicked` wiring. The positioning still computes the client width minus the link width minus 20, and it is still called from the show path, from `SetCulture`, and from the layout code in the companion file. The menu's AddRange order stays the same, with the re-download item first.

Several other places need a look. The resource key changes, so I need to check whether the designer resources hold entries under "removeToolStripMenuItem" or "linkLabel1". If they do, those keys have to be renamed. Otherwise ApplyResources would probably just stop applying them, and that failure would be silent. The text is set explicitly in the layout code, which softens this, but other properties could still be lost. I also need to search the rest of the form for remaining references to the old fields. `C_Opening` probably touches the menu items and needs checking, and the compiler will catch any I miss. The companion layout file sets the link's text, AutoSize, Top and Anchor, plus the menu item's text, and it calls the positioning method, so it has to move to the new names in step.

For testing, the existing history test should find the menu item under its new Name and still pump until the main download view shows two completed items with the same URL. That confirms the renamed item is still wired to the re-download handler. It would also be worth checking that the clear-history link is still found by its new name and still sits 20 pixels from the right edge after a culture change.